When a menu finishes terminating and a callback relaunches it, or relaunches another menu that resumes onto it, the newly set return target gets wiped. The menu then loses the place it should go back to. Teardown should clear only the old return target, never the new one.

Right now the termination coroutine resets its flags and deactivates the object. It then calls OnTerminateFinish. After that it looks up GetResumeMenu, updates that menu's mOverMenus and calls OnDismissFinish, and at the very end it calls OnResume(mResumeObject) and sets mResumeObject to null. Any of those callbacks can boot this menu again, and a new boot probably assigns a fresh mResumeObject and resume menu. If that happens, the teardown passes the wrong object to OnResume and then nulls the value the new session just stored. The mOverMenus bookkeeping may also be done against the new resume menu instead of the old one.

I'll read both the resume menu and mResumeObject into locals and clear the field before resetting flags and before any notification runs. Everything after that point uses the locals, so a reboot inside a callback keeps its own state. I'm not adding a "don't reboot while terminating" guard, because relaunching from a callback seems to be a legitimate pattern. A test should boot the menu again from inside OnTerminateFinish or OnDismissFinish. It should then check two things: the old resume object gets OnResume, and the new mResumeObject is still set afterwards.